The test helper that auto-answers modal dialogs also catches modal forms that belong to other UI threads. It then records them and closes them from the wrong thread. It should record and answer only the modal forms of the thread that created it, so parallel or multi-threaded UI tests don't interfere with each other.

The timer's Tick handler walks Application.OpenForms. That collection is process-wide, so it holds forms from every UI thread. Any form that is Modal, Visible and still has DialogResult None is given Answer, or whatever Answering returns for it, and recorded unless that is None. A timer tick runs on the creating thread's message loop. So when another thread shows its own dialog, this helper reads its controls and sets its DialogResult across threads. That is a cross-thread access, and it also steals another test's dialog. It probably also gives that dialog the wrong answer.

I'll add a !f.InvokeRequired check as the first condition in the Where filter. A form created on the current thread reports false, so the helper only handles its own thread's dialogs. Putting the check first means the other properties are only read after it passes, so they are never read on a foreign form. I could marshal the handling to the other thread with Invoke instead, but that would still answer another thread's dialogs, which is the behaviour I want to remove. I'll also update the summary comment to say "of this thread".

A test should show a modal form on a second STA thread while a helper on the test thread is running. It should check that the second thread's form is neither recorded nor closed, and that a dialog on the test thread is still answered as before.